Several Excel add-in commands fail as soon as they are used. Configuring Word export, generating a Word document, opening the Report Wizard, configuring Lineos and showing the Financials renewal window all raise a NotSupportedException with messages such as "not built yet" or "not written yet". The windows behind these commands now exist, so the commands should open them and behave normally, including the usual checks and follow-up work such as saving data sources or refreshing the Export to Word button. These are everyday workflows, and users currently hit an error dialog instead.

Today this controller wraps each of these features in a conditional compilation block. When WORD_EXPORT_WINDOWS, REPORT_WIZARD_WINDOWS, FINANCIALS_RENEW_WINDOW or LINEOS_CONFIGURATION_WINDOW is not defined, the compiled method just throws NotSupportedException. The Report Wizard path also closes the report first. The real bodies sit in the other branch: ShowConfigureWordExport and ShowGenerateWord check WordInstallationVerifier and then drive the Word export views, ShowJetFinancialsRenewWindow builds the renewal window with its view model and shows it modally, and ConfigureLineos opens LineosConfigurationWindow for the current web service data source. The Telrirex.WordExport using directives are guarded the same way, here and in at least one other file.

The cause is the guards themselves, not the feature code. The windows are available now, so the guards only hide working code. I could define the four symbols in the project and leave the blocks alone. But then every build configuration has to carry them, and the throwing branches live on as dead code that could come back with one lost define. I'd rather delete the guards and the fallback branches entirely, so each method has a single body and the compiler checks it on every build. Whether the symbols are defined or referenced anywhere else, such as project files or other sources, still needs a look. Once the guards are gone they have no effect here, so any leftover definitions can go.

One wrinkle is naming. This code refers to JetFinancialsRenewWindow and JetFinancialsRenewWindowViewModel, but the window in Telrirex.Framework goes by a Telrirex name. The project already keeps global using aliases for older Jet names, for example the settings-service client provider. I'll add two more aliases there for the view and the view model, rather than renaming call sites in this file. That keeps this file's changes limited to removing guards.

ReportWizard_Unloaded is the edge case. The fallback cast sender to Window, which only existed so the method compiled without the wizard type. The real branch uses `sender as ReportWizardWindow` and then dereferences the result. That only works because the handler is subscribed solely on the wizard instance created in the same class. I'll keep that branch as it is, and the handler removal stays in the finally block so it still runs if saving favorites fails. In the wizard method, the success path saves JetDataSourceSettings.DataSources and closes the report. The old fallback's unconditional report.Close() goes away with the throw.

For testing, these are modal WPF and Word-dependent paths, so the most useful thing to pin down is that none of the five entry points raises NotSupportedException any more. Where WPF or Word can't run, the build passing without any of the symbols defined is the real check. A separate AutoPilot test needs its tray listener to run on a dedicated long-running task so it is listening before AutoPilot connects. That is unrelated to this file, but it should go in with this work so the suite stays reliable.